In the marker colour editing, the spot/process choice made in the colour dialog does not reliably reach what is saved for the marker. Loading a spot colour, switching it to CMYK or RGB in the dialog and pressing OK can write the spot fields back. Choosing a spot colour for a marker that was CMYK or RGB can also lose the spot choice. The saved marker node should always match the mode the user last picked in the dialog: spot (including the all-separations option), CMYK or RGB. Otherwise markers are saved in the wrong colour space.

When MarkerForm loads the marker node, it sets SpotColorManager.IsSpotColor. It sets it to True for a spot entry, taking the name and tint from ChildNodes(1) and (6), and to False for CMYK or RGB. It then ticks the matching radio button in Form_Kolor. After the dialog returns OK, it branches on IsSpotColor. True writes the spot name, tint and ink percentages back into the node. False writes CMYK or RGB, chosen by IsDrawingPreview. Form_Kolor, however, records the user's choice in a different member, WinnerDark. It sets that to False for CMYK and RGB, and to True for spot and for the all-separations option. So the flag MarkerForm reads after OK is still the one it set itself at load time. The user's switch of mode never affects which branch saves. IsDrawingPreview is shared correctly, which is why only the spot/non-spot decision goes wrong.

The fix is to have both forms use one flag. I am settling on Crop_Marks_C for both the load-time setting in MarkerForm and every radio-button path in Form_Kolor, so the dialog's last decision is what the save reads. I could instead have MarkerForm look at WinnerDark after OK. But that would leave two members that mean the same thing and can drift apart again, so collapsing to one is cleaner. Whether IsSpotColor or WinnerDark is still referenced anywhere else needs a look before either is dropped.

Some edge cases matter. The spot path in Form_Kolor exits early, showing a message, when the name is empty or equals the reserved all-separations name. That happens before the flag is set, so the flag keeps its previous value. That is consistent with the "previous preview stays" behaviour. The wczytywanieKolor guard also means the handler does nothing while values are being loaded, so the flag MarkerForm sets at load survives until the user acts. The all-separations option sets the flag True with its reserved name, so it saves through the spot branch. The two save Ifs are sequential rather than ElseIf, which is fine with a single consistent flag.

Other files need to line up with the manager's current member names at the same time. That includes the message helper now called NaszMsgBox, the settings document accessed as Xml_Dokumenty with descendant (.//) lookups, and MarkerForm replacing FG in the settings form. A test should cover three cases. Loading a spot marker, switching to CMYK and pressing OK should save CMYK values, not spot fields. Loading a CMYK marker, choosing a valid spot name and pressing OK should write the spot name and tint. Cancelling should leave the node unchanged.